In the Tien Len card game, a player who leaves mid-match can crash the client. Their leave event, or later events that refer to them, can arrive when that player is no longer in the table, and the code dereferences a null player. Some match state is also set off the main thread before the queued UI work runs. The end-of-match reveal also ignores whether anyone was "toi".

Right now, when another player leaves, CardGameTienLen looks them up with GetPlayerById and calls GetComponent<CardPlayer>().OutGame() on the result without checking it. If that player has already been removed, or never got seated on this client, this throws and the rest of the handler is skipped, including the newOwner handling. I'll guard that call with a null check and let the newOwner logic run either way.

MATCH_READY and the match-start handler set currentTurnId and cardData on the network thread and then enqueue ActionReady or get_poker onto UnityMainThreadDispatcher. A second message can overwrite those shared fields before the queued delegate runs, so the turn or the dealt cards can be wrong. Moving the assignments inside the enqueued delegates keeps each write paired with the code that reads it.

In the end-of-match code, show is computed from _endModel.toiList.Count and then forced to true straight after. That looks like debug residue, so I'll drop the override and let show depend on whether toiList is empty. The same patterns exist in CardGamePhom, PlayTienLenController and SamLocController (null players on fold, at end of match, on báo sâm), so they need matching guards.

A test should feed a leave event for a uid that is not in the player list and expect no exception, with owner reassignment still applied. It should also check that show is false when toiList is non-empty.